Other parts of the editor refer to a few shared configuration values that have no definition in the config constants class. These are the significant digits of a double written to or read from a DBC file, the hexadecimal format of logger IDs, and the number of bits per CAN byte. The project should build, and these values should be defined once and documented.

The constants class in CanEditor.Src.Config holds the interface enum and column-name strings like m_ColLanguage and m_ColIP. It has no entries for DBC number precision, logger ID formatting or the byte width of a CAN frame. Code that formats DBC values, prints logger IDs in hex or converts between byte and bit positions probably needs these. Without a shared definition, callers would each repeat a literal, and those copies could drift apart. I still need to check every call site and confirm which ones use these names.

I am putting them next to the existing column constants as public consts with summary comments: FmtPrecisionGeneral = 15, FmtLogIdBaseNumber = "X" and kBitSize = 8. This is better than scattering the values, because one place then controls DBC round-tripping. A test should check that a double written to DBC with 15 significant digits parses back to the same value, and that logger IDs come out in uppercase hex.